In the map tap handling, the flag `newpuzzle` is misleading. It is set whenever the tapped cell differs from the currently focused puzzle, not when a puzzle is new or unplayed. Rename it so the tap logic reads correctly for whoever maintains it next.

In the map tap handler, `newpuzzle` starts false. It becomes true when `px * GRIDTILESIZE` differs from `gridX` or `py * GRIDTILESIZE` differs from `gridY`. So it only says the tapped puzzle is a different one from the puzzle the grid is on now. Until the first puzzle is beaten, the flag is forced back to false and px/py are redirected to `PlayerProgress.firstpuzzleX/Y`. Later the flag, together with `mapzoomMode != 1f`, decides whether to zoom in and open the title box. The comment there already talks about "a different puzzle". The name "new" suggests unvisited or unsolved, and someone could easily misread it as a progress check.

I'll rename it to `otherpuzzle` in every place it is used: the declaration, both coordinate checks, the first-puzzle override and the zoom condition. The variable is local, so nothing outside this method should need changing. The behaviour must stay identical. Tapping the focused puzzle while zoomed in should still do nothing, and tapping a different puzzle, or any puzzle while zoomed out, should still zoom in.